After a project import completes, the project explorer does not select the project that was just imported. The user has to find it in the list by hand. Once the project list reloads and contains the new project, the explorer should make that project the active, selected one. Reloading the list should also keep the current active project selected and keep every row wired to the explorer.

I want the explorer to select an imported project automatically. The catch is timing. When the import finishes, the reloaded project list probably does not yet contain the new row, and the import result likely gives me only the project name, not its database id. So I remember the name in a pending field, _pendingPostImportProjectName, and check for it each time the list is refreshed. The check looks for a row with a positive Id whose Name matches. I require Id > 0 because a row can probably exist before it has been saved, and I must not activate that one. When a match is found, I clear the pending name and call SetActiveProject with the row's id. If there is no match yet, I leave the name pending for the next reload.

Matching by name has a weakness. If another project already has the same name, the existing project could be picked instead. I should check whether the import flow can hand me the id instead. I also want one routine for replacing the project list. It detaches handlers from the old rows, clears the list, attaches handlers to each new row and re-selects the row matching ActiveProjectId. This prevents stale handlers from piling up across reloads. I still need to find the call sites: the reload path should call both routines, and the import completion should set the pending name.

A test should cover three cases. First, after an import, the project becomes active only once a reload includes a saved row with that name. Second, a reload without that row keeps the name pending. Third, old rows no longer raise handlers after a reload.